Loading an organization record fails when its ancestor organization ID is null in the database, which is the case for top-level organizations with no parent. These records should load normally instead of throwing, so that root organizations can be read like any other.

Right now the mapping code reads rekord["ID_ORGANIZACJI_PRZODKA"] with a direct (Guid) cast. When the column holds a database null, the value is probably DBNull, and the cast throws, so the whole Organizacja load fails for any root organization. The neighbouring field IdOrganizacjiOddzialu already goes through ObiektDB.AsNullable<Guid>, so that helper is the obvious way to read the column without throwing.

I could make IdOrganizacjiPrzodka a Guid? to match, but then every caller that reads it would need checking and changing. I'll keep the property a plain Guid and map a null to Guid.Empty, so consumers keep the type they expect. The catch is that Guid.Empty now means "no ancestor", and code comparing ancestor IDs probably needs a look to be sure it reads Empty that way. A test should load one record with a null ancestor (expecting Guid.Empty and no exception) and one with a real ancestor (expecting that value unchanged).